The achievement manager hides problems instead of surfacing them. A malformed row in the achievement table is logged and dropped, and a repeated ID is silently ignored, so broken data can ship unnoticed. Checking for new achievements also quietly rewrites the active save's achievement status, which a query should not do. I want the table read in the plain way its header describes: header first, blank lines skipped, every other row taken as an achievement. A bad row should fail loudly, and checking for new achievements should only read and report the saved state.

Right now `LoadAchievements` clears `_Achievements` and strips a trailing carriage return from each line. It tracks the IDs it has seen so that only the first copy of an ID is kept. A row is rejected with a `Debug.LogError` if it has fewer than four columns, an empty ID, or a goal that `int.TryParse` cannot read. `ReturnNewAchievements` runs the saved status through `UpdateSavedData` before using it. That backfills entries for slots loaded through `SetSaveFile`, which means a read also mutates the save. The method then fetches the status a second time after `UpdateAchievementStatusNew` and uses `TryGetValue` to pick out the new ones.

I want to go back to a direct reader. Each non-empty line after the header is split on commas, and its fourth column goes through `int.Parse`, so a bad row throws instead of being skipped. `ReturnNewAchievements` will read `ReturnAchievementStatus` once and index it by ID. I could keep the logging, but a skipped row looks like a missing achievement, and that is harder to trace than an exception at load time. A few things need a look. Without the trim, a CRLF table leaves a lone "\r" on blank lines, and those would no longer be skipped. Without `Clear`, calling `LoadAchievements` twice would double the list, though it is probably called only once. Direct indexing throws for any ID missing from the slot, so every path that loads a slot, including `SetSaveFile`, must already have an entry for each achievement. The single read is only correct if `ReturnAchievementStatus` hands back the live dictionary, so that changes made by `UpdateAchievementStatusNew` show up in the second loop.

A test should pin down the full cycle. Before rounds are played, `RankAchievement002` is not new. After `RoundsPlayed` reaches 5, it appears as new, and a second call returns the same list. After `UpdateAchievementStatusSeen` marks it seen, it is no longer new. The test should also check that its shop item becomes NEW and stays NEW after a restart.